The selection wheel element in the mnvisuelem namespace is called Ctv. Its neighbours have the same problem: the ring instrument is Cvr and the slider is Cru. These names say nothing about what the classes are. Anyone reading the drawing helpers, the literal-text comments or a cast in __MOVE has to open the class to learn which element it is. The wheel class should carry a name that says it is the selection wheel element, in line with the ring and slider elements. Every reference and comment should agree with the new name, and behaviour should not change.

Ctv is a PositionedVisualElement that also implements IVisualElementIECGenericAccess, IVisualElementIEC and IGenericAccess. Its summary describes a wheel. It shows default texts when Ct.zl is false, keeps the vertical scroll offset in cuc and the selected index in cty, and sets bwc while a drag is running. The constructor sets the error fields, then calls arm, which runs __init. __getDeepCopy builds a fresh Ctv and moves this instance into it through __MOVE. __MOVE casts its argument to Ctv and copies Data, StaticStateSet and the rest.

None of this is wrong at run time. The trouble is that the name Ctv tells a reader nothing. The ring (Cvr) and slider (Cru) classes have the same problem, and the shared drawing helpers' comments refer to them by those names. I am renaming all three together so the family reads consistently. The wheel becomes SelectionWheelElement, matching RingElement and SliderElement. A partial fix, with only one class renamed, would leave the comments half translated.

I am choosing a rename over adding an alias or a descriptive comment on top of Ctv. The class is referenced by its fully qualified name in its own __getDeepCopy and __MOVE, so those must be edited anyway. A second name would leave two spellings to search for. I am keeping the fields as they are: bxp, bxq, cuc, cty, bwc and the rest keep their names. This change is about the type name only, and renaming fields would widen it beyond what I can check confidently.

Inside this class, the constructor name, the type of the new instance and the constructor call in __getDeepCopy, and the cast in __MOVE all have to follow the rename. Outside it, the comment on the wheel's default texts (__lit15..__lit24) names the class and has to be updated. The drawing-helper summaries mentioning Cvr and Cru change along with the other two classes. I still need to search the project for any other use of Ctv. That includes factory code creating the element, casts elsewhere, and especially any place that resolves the type by a string name or serialises it. Those would compile cleanly and then fail at run time.

A test should create the wheel through the constructor with a global context. It should then call __getDeepCopy and check that the result is a SelectionWheelElement whose moved state (Data, StaticStateSet, the element fields) matches the source. It should also pin down that __MOVE accepts an instance of the renamed type. If any loader finds elements by type name, a test should confirm that the wheel is still created from existing visualisation data.